Two bugs in snapshot trimming and restore. A negative age limit (TrimSnapshotsTime set to -1) is treated as if it were switched on, so age trimming runs and can mark every snapshot for deletion. A negative size limit has the same problem. Only a positive value should turn either limit on. Separately, undeleting snapshots stops as soon as it reaches a maintained entry, so later deleted entries that could still be restored stay deleted.

In the trimming routine, the age pass runs whenever `xMod.Details.TrimSnapshotsTime != 0`, and the size pass runs whenever `TrimSnapshotsSize != 0`. A negative value therefore turns on a limit the user probably meant to turn off. For age, the pass presumably works out a cutoff time from the value. With a negative value that cutoff likely falls in the future, so every snapshot looks older than it and gets flagged. I'll change both guards to `> 0`, so zero and any negative value both mean "off". Checking `> 0` at the point of use is enough here. Rejecting or clamping negatives at configuration time would also help, but that code still needs a look. The count branch between the two is untouched.

In `UnDeleteSnapshots`, the loop walks `ResultsList` from the oldest entry and breaks on either `Deleted == false` or `Maintained == true`. Maintained data really can't come back, but a maintained entry is no reason to stop walking. Deleted, unmaintained entries after it should still be restored. I'll move the maintained check first and `continue` past such entries, keeping the break on the first non-deleted entry. I'll also update the summary comment to match.

For tests, I want a module with `TrimSnapshotsTime = -1` and a positive size limit. After a couple of backups, no snapshot should be marked deleted. It would also help to cover an undelete where a maintained entry comes before restorable deleted ones, and check those later entries get their flag cleared.